The checklist settings test covers the Done filter and Reset but not the sort order. The sheet's Z-A option should reverse the entry order, and Reset should put it back to A-Z. Without a test, a regression in either could go unnoticed.

Today SettingsShowDoneEntriesUntilReset toggles River, opens Settings.png, taps Done and Close, and checks that River is listed and Ledge is not. It then reopens settings, checks the segment line reads "All | Not done | [Done]", and after Reset only asserts that Ledge shows up again. Sorting is never exercised, and Reset is only checked for restoring the filter, not for restoring the order.

I'll widen this test instead of writing a new one, because it already opens the sheet and ends with Reset, which is where both sort checks fit. Right after opening settings I tap Z-A and assert River's index is before Ledge's. After Reset I assert Ledge is present and comes before River. Checking for a non-negative index matters here: IndexOf returns -1 for a missing entry, so an order check alone could pass when Ledge is absent. I'll rename the test to mention sorting and reuse a single screen variable.